The shared text-and-catalog helper that the menu settings panel and other screens rely on has names that say nothing: the GPS check, the Bluetooth check and the power-on password reader are called through opaque short names. One of those names is overloaded three ways, covering a Bluetooth test, reading a UTF-16 field and building one. Call sites are hard to read and easy to misuse. I want each helper named for what it does, with the duplicate field reader dropped, and no change in behaviour.

Today MenuSettingsPanel decides whether the GPS and Bluetooth groups are shown by calling menuHelper.emy and menuHelper.aad. In two places it decides whether the power-on password entry is locked by comparing menuHelper.aaf(ucPowerOnPwd) with string.Empty. Nothing at those call sites says what these methods mean. aad is the worst case: one overload takes a model, a menu flag and an option and returns a bool. Another turns a byte field into UTF-16 text. A third turns text into a padded UTF-16 field. The catalog accessors emw and emx, and OptionalFunctionCatalog's csp and csq, have the same problem.

I'll give each method a name that says what it does: HasGps, HasBluetooth, GetPasswordText, ToUnicodeField, GetModels, GetFrequencyRanges, and Presets and GetByCode on the catalog. Each body stays as it is, so the GPS and Bluetooth conditions and the ASCII password read behave exactly as before. The aad(byte[]) reader only calls TextOf with Encoding.Unicode. FilterText is probably the same UTF-16 read up to the first null, since its doc only mentions contact names. I still need to confirm its body before I fold the telemetry note reads into it and widen its doc. If it does anything extra, such as filtering characters, then a separate reader has to stay.

Every caller has to change too. That means the panel, the telemetry grid, and any other screen that uses these names. The existing tests should keep checking the same things under the new names. A note should survive a round trip through a 34-byte field, and a 40-character note should come back cut to 17 characters. An unset password should read as empty and a set one as its characters. The GPS and Bluetooth truth tables should hold for the plain model and for the model with options.